When an item goes into a container slot that is being reused, the slot keeps the stack order it had when it was first registered. A newly placed item can therefore rank older than items added before it. Each newly filled slot should count as the most recent.

Today `element_stackvalue` is bumped only when a slot is registered, so a slot's `stackvalue` reflects when it was created, not when it last received an item. The slot-finding method first returns the first slot whose `itemdata.ItemInfo` is null. If there is none, it loops over the slots to pick a `targetSlot`. Neither path touches `stackvalue`. An emptied and refilled slot, or a slot chosen by the loop, keeps its old ordering. Whatever reads `stackvalue` to decide recency probably treats the new item as stale.

The fix is to assign `++element_stackvalue` to the slot at the moment it is handed out for filling, on both return paths. I'll guard the loop path so a null `targetSlot` isn't touched and the counter isn't bumped when no slot is found. I'll also update the field's doc comment to say it now increments on fills too. A test should fill, clear and refill a slot and check that it then holds the highest `stackvalue`. It should also check that a slot picked by the loop gets a fresh value above all the others.